Characters in dialogs, and elsewhere, are only empty placeholders today. They never show a body, a head or the items they wear, and they never animate. Poses and actions only record animation paths. A character should appear as a real rigged model wearing its equipment and playing the chosen face and body animations. When it goes away, its spawned parts should be released cleanly.

In this dialog character class, the pose method and DoAction store FaceAnimationPath, BodyAnimationPath and IsPlayingAction, but nothing plays them. Destroy just destroys the CharacterComponent's game object. The idle body animation id is 1, but the catalogue's "stand" is 30, so the idle constant has to point at 30. Now that EquipmentController builds a rig from AssetEfaService and spawns .efa items, the natural place to drive animation is that controller. So both the pose method and DoAction forward the paths to EquipmentController.PlayAnimations, and the model starts on the idle body clip when it is created. I keep the recorded properties so existing callers still read them.

Destroy has to call DespawnModel before destroying the game object, so spawned assets are returned properly. I restructure the null check into an early return so both calls are guarded. RemoveCharacter needs the same despawn. PlayAnimations probably has to accept a null face path, because construction passes one. Tests should pin that the idle id resolves to "stand", that a pose or action reaches the rig's Animation, and that despawn runs before destroy.